The names in GlobalParam are misleading. TableFileName actually holds the database folder and MasterTableName holds the .db3 file name. Table500Name and TableData2Name hide which tables they refer to, and the upload status has two names for the same value. Rename these so the code says what it means, with no change in behaviour.

Today PrepareDB builds the database path from TableFileName ("DB") as the folder and MasterTableName ("ScanData") as the file name, so neither name matches its role. Table500Name and TableData2Name hold "CheckPointRecord" and "OriginalRecord" but give no hint of that. UploadStatusDefault and UploadStatusPending are one "0" under two names, so a reader can't tell which one to use. I'll rename the four string fields after their roles and tables. I'll also keep only UploadStatusPending and say in its comment that new rows are written with it and the upload queries it. The values stay the same, so existing .db3 files and table names are unaffected.

Every caller needs updating. That means PrepareDB, the pending-records query, and the upload loop. get500Data becomes getPendingUploadData to match. Any remaining use of UploadStatusDefault, probably in the insert path, still needs a look and should switch to UploadStatusPending. The tests set the file name per run, so they move to DBFileName. They should still show records staying pending until their upload status is written.